Printing the Henan 责令改正通知书 crashes when its case number (案号) does not contain '〔', '〕' and '号' in that order. A hand-typed or otherwise irregular case number should not block printing. The year and number fields should still print as now for well-formed numbers such as "…〔13〕37号". Any part whose marks are missing should print empty instead of throwing.

Right now 年 and 号 are cut out of 案号 with Substring, using IndexOf on '〔', '〕' and '号'. The comment already admits the weakness: if any mark is absent, IndexOf returns -1. If '〕' or '号' is absent the length then goes negative and Substring throws, though a missing '〔' alone just starts the year at index 0. The same happens if the marks are present but out of order. The case number is free text, so one malformed value aborts filling the whole print row. That includes the party fields that follow, even though they have nothing to do with the case number.

Guarding each Substring inline with its own IndexOf checks would make two already unreadable expressions longer still. Instead I'll extract text between two delimiters through a single helper, EnforceInfo.TextBetween, passing '〔'/'〕' for the year and '〕'/'号' for the number. I still need to confirm that it gives an empty string whenever the opening mark is missing, the closing mark is missing, or the closing mark comes before the opening one. That is the only behaviour change I want. Well-formed input must give exactly what Substring gave. Each field is now derived independently, so a number with brackets but no '号' still prints 年 and leaves 号 empty. Tests should cover "…〔13〕37号" giving 13 and 37, a string with no brackets, a missing '号', reversed brackets, and an empty 案号, all without throwing. The comment should lose the "or Substring throws" warning and say that missing parts print empty.